When a real estate record is saved, the cost centre created for it does not match how the rest of the system now builds cost centres. It is typed as a posting account, and its object kind is never given. The validation and delete errors also read wrong: a duplicate code says a central activity already exists. Deleting a posting node that has children gives a generic children message. Auto-created cost centres and these messages should match the unit, maintenance-contract and maintenance-job modules.

Today the real estate save path calls CostCenterBE.GetNew with only realEstate.CostCenterMain, which the comment notes is still null, so the new cost centre gets no parent. It sets Type to NodeTypes.PostingAccount and validates it. The unit, contract and job modules are all moving to the two-argument GetNew with ObjectKinds.CostCenter, and the unit and contract modules set the cost centre or amortization node type to Sub. Keeping the one-argument call would likely leave this call out of step with that shape, or fail to build. The main cost centre is also used as the Parent of unit cost centres, so typing it as a posting leaf looks wrong. I will pass ObjectKinds.CostCenter and use NodeTypes.Sub to match the unit code. The null parent and the rest of the flow stay as they are.

In validation, isCodeExist currently raises CentralActivityIsExist, which looks copied from another module. The job module uses CodeExist for the same case, so I will switch to that. In delete, the guard still applies only when NodeType is PostingAccount and GetChildren returns true. I am changing only the message, to CanNOTDeleteHaveDependencies, because it says the real reason the delete is refused. The message texts themselves still need a look.

Tests should check three things. A new real estate gets a cost centre of kind CostCenter and type Sub. A duplicate code reports CodeExist. Deleting a posting account that has children reports the dependencies message and does not reach DeleteAsync.